The export code in the PstExport namespace keeps the return values of several calls in local variables that are never read: `Directory.CreateDirectory` (three places), `System.Diagnostics.Process.Start` when the output folder is opened at the end, and `ExchangeClient.CreateFolder` for contact and ordinary folders. These leftovers cause unused-variable warnings, and they make a reader go looking for a later use of `createdDirectory`, `process` or `contactFolder` that never comes. Each call should stay, exactly as it is now, with its discarded result no longer bound to a name, so the file builds cleanly without changing any export behaviour.

Right now each of these calls stores its result. `Directory.CreateDirectory` goes into `createdDirectory`, `fileDirectory` and `pstDirectory`. `Process.Start` goes into `process`. The two `ExchangeClient.CreateFolder` calls go into `contactFolder` and `createdFolder`. None of these names is read later in its own block. The code always builds the path a second time from strings: `exportFolder`, `targetFolder` and the updated `exportFolder` are all made by concatenation and never taken from the returned `DirectoryInfo`. The Exchange branches also never use the returned folder info. So the variables are dead, and they add compiler noise.

One option is to go the other way and actually use the returned values. For example, `targetFolder` could be taken from `fileDirectory.FullName`. That would change behaviour, though. The strings currently built with `StringTable.Get(159)` end in a separator, and `FullName` probably does not, so every later path join could shift. I don't want that risk in a cleanup. Another option is the `_ =` discard syntax, but that is still an assignment to read past. Calling the method as a plain statement is the smallest change and the easiest to read. The side effects stay the same: the directory is still created, the Exchange folder is still created, and the output folder is still opened.

Edge cases need almost nothing. Argument expressions and evaluation order stay the same, so the paths are identical. That includes the first directory path, which mixes `ExportState.OutputPath` into the call while the surrounding `if` tests `outputPath`. That mismatch is not mine to resolve here. Exceptions from these calls still propagate as before, since nothing caught them through the variables. I'll also fix the stray extra indentation on the contact-folder call while I'm on that line. Before finishing, I should search the rest of the method to confirm none of these names is used further down. If one were, removing it would break the build, which at least makes the mistake obvious.

No other file should need to change. For testing there is no new logic to check. The useful checks are that the project compiles without the unused-variable warnings for these locals, and that a sample export still creates the dated root folder, one subfolder per PST or date-filtered file, and the matching Exchange contact and mail folders, and still opens the root export folder when it finishes.